The page-overlay refresh in the main window sends its script calls through `Latest`, which is not the preview web view. Because of this, the call that clears the old page overlay and the call that loads the element go to the wrong target. The preview should clear and reload page overlays on the panorama web view itself.

After reloading a page element, the method awaits `clearPageOverlay();` and then `loadPage(...)`, with the serialized `PageItem(_pageItem)` as the argument. Both calls go through `Latest.ExecuteScriptAsync`. `Latest` is not the panorama preview control. The comment says the old overlay is cleared before the element is loaded so the preview never shows two copies, which only holds if both scripts run on the control that actually shows the panorama. I'll point both calls at `PanoWebView` and keep their order, so the clear is still awaited before the load. I'm also adding `using PanotourStudio.Dialogs;`, which the partial class probably needs for the dialogs it now uses.

Other code in the class calls `Preview.CoreWebView2` directly, so I still need to check whether `PanoWebView` and `Preview` are the same control. I also need to make sure no other page-overlay path still sends its scripts through `Latest`. A test should pin down that one reload runs exactly one clear followed by one load on the preview web view, and that no overlay is ever shown twice.